The calendar's day model exposes its weekday, row, column and weekday-name data only through cryptic members such as dzv, cep, ceo and cek. Tests and callers are hard to read and easy to get wrong. These should have descriptive names so the day-grid assertions say what they check.

Right now DayInfo keeps its weekday, row and column in fields named cej, ceh and cei, and returns them through dzv(), cep() and ceo(). The three weekday name texts live in cek, cel and cem. The CalendarTests check on the ninth of August 2026 reads those opaque names directly, so only a remembered mapping tells you that ceo() is the column. I am renaming them to weekday, row, column, weekdayName, weekdayShortName and weekdayNarrowName, with GetWeekday, GetRow and GetColumn as the accessors. The other opaque names get the same treatment: DayCollection's ceq overloads become Add and GetItem, and CalendarItem's aki and dnm become GetDay and GetText. I am renaming in place and not adding aliases, because a second set of names would leave the confusion standing.

Every reference has to move together. That includes CalendarMonth, which fills these fields and reads days through the collection, and any other caller of the old names, which still needs a look. Behaviour should not change. The test should keep its values as they are, Sun, row 3 and column 2, so it confirms that the rename altered nothing.